Two bugs affect alarm handling in the object VM. First, when the scan reaches an "END" mete whose alarm state is "closed", it stops early and returns a stale cached result, so alarms on later metes are missed. Second, the AlarmInfo change notification fires before the new value is stored, so listeners that read the property see the previous alarm. The alarm status should reflect every mete, and listeners should read the current alarm.

In the alarm scan, an "END" item whose alarm state's currentState equals "closed" makes the method return _IsAlarm at once. That value is whatever was cached before, and every mete after that one is never examined. A closed END mete should only be skipped, so I'll replace the return with continue and let the loop go on to the rest of the metes. The final result then comes from whatever the loop does after it runs out of items, and I still need to check that part. A test should put a closed END mete first and an alarming mete after it, and expect the alarm to be reported.

In the AlarmInfo setter, Notify("AlarmInfo") is called before _Alarm = value, so a handler that reads AlarmInfo synchronously still gets the old alarm. I'll assign the field first and raise Notify after it, leaving RunLinkage where it is, after both. A test should subscribe to the notification and check that the handler reads the new value, including when the alarm is set to null.